The import that reads a sheet into the "bp" table currently treats cod, ppnl, tong, cuoc_bs, cuoc_phat, huyen and stt as optional. When a file is missing one of them, the import carries on quietly and the row reaches later steps without that value or without a row number. Since the template is supposed to always have these columns, a file without them is malformed. Such a file should stop the import at this step instead of slipping through, so users find out their file is wrong.

Right now, after bang.P_TENCOL_LOW lowercases the column names, the loop runs two arrays of column names. For cod, ppnl and tong it strips commas and turns a blank (after Trim) into "0". For cuoc_bs, cuoc_phat and huyen it turns an exactly empty string into "0". Each step is guarded by dt.Columns.Contains, and so is the stt numbering. That guard is the problem. A sheet missing a required column is processed as if nothing were wrong, and the gap only shows up later, if at all.

I'm going to drop the Contains checks and write each column's normalisation out explicitly. A missing column then throws at the first row, right where the data is read. I'm also dropping the loop over name arrays, because it only existed to make the guard cheap to apply. Written out per column, it's easy to see which columns the import requires. I considered keeping the guards and collecting the missing names into a message. But the rest of this method already assumes fixed column names, for example kluong. Those assumptions can't be checked from here, so a plain missing-column failure is the consistent behaviour. How that exception reaches the user through the caller still needs a look.

The per-value behaviour must not change. cod, ppnl and tong lose their commas and become "0" when blank after trimming. The other three become "0" only when exactly empty, so whitespace-only values are left as they are. The kluong rounding keeps its silent try/catch. stt is still len + 1. A test should check two things. First, a complete sheet produces the same normalised values as before. Second, a sheet missing any one of these seven columns fails at this step rather than producing a table.